Several window-opening methods in UIManager reuse misleading local variable names that were copied from other methods. The Option, Item, Shop and Kakin (paid) shop windows all store their instance in a variable called `album`. The Adventure window uses `schedule`. This makes the code confusing to read and easy to get wrong during later edits. Each local should be named after what it actually holds. Redundant parentheses around `gamedata.activeGirl` should also go. This is a readability cleanup only, and game behaviour must stay exactly the same.

In UIManager, the methods that open the main windows all follow the same pattern. Each one closes the other windows and checks whether its window GameObject already exists by a `Constant.GO_MAIN_*_WINDOW` name. If it does not, it instantiates a prefab, parents it to `windowPlaceTransform`, sets its scale, and activates `btnTop`. The pattern is fine. The local variable names are wrong. The Option, Item, Shop and KakinShop branches all call their instance `album`, and the Adventure branch calls its instance `schedule`. The most likely reason is that the blocks were copied from the album and schedule methods and never renamed.

This matters because anyone reading or extending, say, the shop opener sees `album` and has to stop and work out whether album data is involved. It also creates a trap: if someone later pastes a block and edits only some of the references, the wrong name makes the mistake harder to spot. I'll rename each local after its prefab: `adventure`, `option`, `item`, `shop` and `kakinShop`. That way the name tells you what the variable holds.

While I'm in here, I'll drop the parentheses in `(gamedata.activeGirl).name`, `.birthYear` and `.birthMonth`. They do nothing, and the line just above already assigns `girl = gamedata.activeGirl`. I considered switching those three lines to use `girl`, but I'll leave that alone. Keeping the exact member access keeps the change purely cosmetic.

In `OpenShutter` I'll rename the local `shutter` to `shutterObj`. A plain `shutter` name looks likely to collide or be confused with a similarly named field or method in this class. I still need to check that before relying on the reason. Either way, the rename makes it clear that it is the found GameObject passed to `iTween.MoveTo`. The string literal "Shutter" passed to `GameObject.Find` must stay exactly as it is, because it is a scene lookup, not an identifier. The same applies to the hashtable keys and the "DestroyShutter" callback name.

The edge cases to watch are that every reference inside each block gets renamed, and that none of the new names shadow a field. The prefab fields are `AdventureSet`, `OptionSet`, `ItemSet`, `ShopSet` and `KakinShopSet`, and C# is case sensitive, so `shop` does not collide with `ShopSet`. I still need to confirm that UIManager has no fields named `item`, `option`, `adventure` or `shop`. A local with one of those names would compile but hide the field inside that scope. The Option branch also sets `localPosition = Vector2.zero` where the others don't, and that difference stays as it is. The same kind of cleanup is being applied in ActionBattle, KakinShopSet, SerialCodeWindow and the other scripts that use `tmp`, `obj2` or `scroll`-style names. I'll keep the naming style consistent with those.

Since nothing changes at runtime, the check is that the project compiles without new warnings. After that, each of the Adventure, Option, Item, Shop and Kakin shop windows should still open once, toggle back through the else branch when already present, and show the top button. The shutter animation should still rise to y 854 and destroy itself on completion. The girl's name and birth date should display unchanged.